The code that pushes visitors to access devices has accumulated clutter: locals that are assigned and never read, an unused `Faces` object, a doubled semicolon, and flags held only to be tested on the next line. More importantly, when sending a complete user record, the visitor's password is quietly turned into an integer, and any failure is swallowed and replaced with -1, so bad data reaches the device unnoticed. The password should be passed through unchanged, and the surrounding code should read plainly, in line with nearby sync code.

Today the visitor send path calls `device.RefreshData()` twice and stores each result in `connect`, which nothing reads. It builds a `Faces` instance it never uses, and it keeps a `check` flag only to branch on `Guid.TryParse` immediately afterwards. In the fingerprint branch it sets `accessTimeZone` to -1, tries `Convert.ToInt32(password)` inside an empty catch, and hands that integer to `SetCompleteUserInfo`. Any password that does not parse therefore becomes -1 with no log entry, and that value is what the device receives.

I want `password` passed straight to `SetCompleteUserInfo` and the conversion block deleted. Keeping the parse and merely logging the failure would still send -1. Neighbouring callers such as `DeleteUsers` and `SetUserDevice` are moving away from `Convert.ToInt32` at the call site in the same way, so this probably goes with device methods that take the raw value. I still need to check the `SetCompleteUserInfo` signature so the argument type matches. The rest is plain tidying: inline the `TryParse` into the `if`, call `RefreshData()` without keeping its result, and drop the unused `Faces`. `duressTimeZone` and `templateLength` stay as they are.

A test should check that a non-numeric password reaches `SetCompleteUserInfo` unchanged rather than as -1. It should also confirm that an empty or malformed `idCardRequisition` still skips the card lookup. Finally, it should confirm that the `IsVisitorAlreadyInDevice` association still depends only on `result` from `SetUserInfo`.